Two problems in the firmware update flow need fixing. If a firmware update fails partway, the tool stays stuck as if an update were still running, and the user cannot retry without restarting. Separately, when building the list of available firmware versions newest-first, the sort misbehaves when two files carry the same application version. Both need to behave correctly so failed updates can be retried and the version list is reliable.

Right now the update method sets IsUpdateNotInProgress to false, calls _deviceCommunicator.ExecuteUpdate, and only afterwards sets it back to true. If ExecuteUpdate throws, that reset never happens, so the flag stays false and whatever is bound to it keeps the UI locked. Wrapping the call in try/finally restores the flag on every path while still letting the exception reach the caller. I don't want to catch and swallow here, because the caller probably shows the error.

In CheckUpdateCompability the comparer returns -1 whenever x is equal to or greater than y, so two equal versions each claim to come first. That is not a consistent ordering, and List.Sort can give unstable results or throw on it. Returning 0 when IsEqual holds, and otherwise -1 or 1 from IsEqualOrGreater, makes the comparer consistent while keeping newest-first. A test should sort a list holding duplicate versions and check the order comes out 2.1, 2.0, 1.0 without an exception. Another test should make ExecuteUpdate throw and check the flag is true afterwards. The progress window's own thread is being set to STA at the same time, and it needs its own check.